Assigning a value equal to the type default to a protobuf property that has never been set does nothing today. Writing 0 or false to fields such as moving_family_id, zone_id or active_sim_id leaves the field unset, so it never goes on the wire, and no change notification is raised. Senders have to be able to send an explicit zero so the receiver can tell "set to zero" apart from "not provided". Any explicit assignment should mark the field present.

Each setter compares the incoming value against the property getter. The getter returns the nullable backing field's GetValueOrDefault(). For a field that was never set, the getter reports 0 or false, so assigning 0 or false matches and the setter returns early. The backing field stays null, and OnPropertyChanged never fires. Presence is probably decided from the backing field having a value, the way ShouldSerializezone_id does in a related class. So the explicit default never gets written. The string setters already compare the backing field with string.Equals, which is why "" gets stored. The numeric and bool setters are the odd ones out.

The fix is to compare against the raw field instead: __pbn__moving_family_id == value, and the same for is_in_game_evict, source_zone_id, zone_id and active_sim_id. A lifted comparison between null and a value is false, so the first assignment always stores and notifies. A repeat of the same value still returns early. I won't try reading the getter plus a HasValue check, because comparing the field gives the same result more simply. The same pattern exists in OrganizationEventInfo, CivicPolicyPanelData, DevelopmentalMilestoneUpdate and the persistence types, so they need the same edit. The comments that describe the old skip-on-default behaviour also have to be rewritten. Tests should pin down three things: assigning 0 to an unset field makes it present and raises one notification, assigning it again raises none, and reading the unset field still returns the default.